The CUSTOM TG2480H printer code imports many namespaces (loggers, service models, device chunks, options, the adaptable-program implementation) that it does not appear to use. Before more printer drivers are added next to it, trim these imports so each file shows only its real dependencies.

This TG2480H file pulls in `com.aldalin.deviceservice.Loggers`, `Models.Services`, `Models.Data.DeviceChunks`, the CUSTOM `AdaptableProgram` implementations, `DeviceDrivers.Models` and `Models.Options`. As far as I can tell, it only needs `CUSTOM.Protocol`. The extra imports make the file look tied to the device-service layer and to AdaptableProgram when it probably is not. That matters because the new Rongta and Senor drivers use these CUSTOM files as a template, and stale imports would get copied into them. I am doing the same cleanup in the sibling TG2480H driver file and in the FPG1000FKZ file, which still imports the CUSTOM exceptions namespace.

Deleting a using directive only affects name resolution, but a mistake can still change which extension method binds without any build error. The risky case is an extension method or type resolved silently through one of these namespaces, so I still need to build to confirm. No new test is needed. A clean build plus the existing TG2480H tests passing shows nothing changed.